The sprite controller for battle units still reads and writes GlobalParam.BattleData with raw column numbers. It uses 0 for the enemy ID, 3 for HP and 14 for the data index. The monster DB sprite lookups also use a bare 0 for the monster ID. Other battle code is being moved onto the named field indices in GlobalParam, so this file should follow. Every BattleData column access here, and the ID read from the monster tables, should go through the named indices. The goal is one consistent way to address battle data, with no change in behaviour.

Right now this controller mixes two styles. Some BattleData reads already use (int)GlobalParam.STRUCT.HP and (int)GlobalParam.STRUCT.ENEMYID. Others still hardcode columns. The enemy formation lookup passes BattleData[dataIndex, 0] into BattleFanction.GetEnemyPosition and then stores posDataIndex into column 14. On the party side, the dead check tests column 3 against zero, and the LP/CP handling builds the "unitLP" PlayerPrefs key from column 14. HitDamage subtracts damage from column 3. The sprite name lookups index MonstarDBData and BossMonstarDBData with a literal 0 to get the monster ID for the "player_" or "monster_" prefix.

The mixing is the problem. If anyone reorders or inserts a field in the BattleData layout, the literal columns here would quietly point at the wrong data while the named ones follow along. That failure is hard to spot in a battle. The battle damage calculation, the enemy builder and the party setup are being converted to the STRUCT names at the same time. So after this, a stray literal in this file would be the odd one out, and the sprite controller touches HP, enemy ID and data index in the most places.

The mapping has to be exact, because the point is zero behaviour change. Column 0 maps to STRUCT.ENEMYID, column 3 to STRUCT.HP and column 14 to STRUCT.DATAINDEX. The conversion in the battle setup code backs this up: it writes member[i] into DATAINDEX where 14 used to be, HP where 3 was, and ENEMYID where 0 was. For the monster tables I use BASEMONSTARTABLE.ID in place of column 0. I still need to confirm that enum's ID member equals 0. I leave the literal 6 in the same lookups (the "player_" sprite flag) as it is for now. I don't want to guess a name for it, and this pass only covers the columns I can map with confidence.

I considered a small accessor, something like GetHP(dataIndex), instead of spelling out the casts. But the rest of the conversion uses the (int)GlobalParam.STRUCT.X cast inline. Doing the same keeps the files uniform and doesn't add indirection to a hot path like HitDamage. The casts are verbose, particularly in the PlayerPrefs unitLP lines where DATAINDEX appears four times. That is acceptable for now.

Edge cases depend on the mapping being correct rather than on new logic. Column 14 is written on the enemy side and read on the party side for the LP key. Both must use DATAINDEX, or a party member's CP would be read from the wrong save key. The HP == 0 dead check must keep its exact equality comparison. HitDamage must keep the subtraction as is, since BattleFanction.DeadCheck clamps negative HP to zero afterwards. The boss branch, keyed on posDataIndex equal to GlobalParam.maxPartyNum, still chooses between the true and false boss argument as before.

To check it, I would run a normal battle, a boss battle and a bonus-enemy battle. I'd confirm enemy positions, sprite names (both the "player_" and "monster_" prefixes), HP bar values and damage application match what happens today. I'd also confirm a party member's CP label and their decremented unitLP value still line up with their unit index. A unit test that fills a BattleData row and asserts the enum values equal the old literals 0, 3 and 14 would pin the mapping down directly. Beyond that, I still need to check any other files that reference BattleData with literals.